The input-direction field in the worldview strategies is misspelled `_currenInputDirection`, and the typo spreads into every subclass that reads it. It should be spelled correctly and consistently everywhere, so the code reads cleanly and future subclasses don't inherit the misspelling.

FirstPersonWorldview declares a protected `_currenInputDirection` field. OperatorWorldview and PhotoModeWorldview inherit it and use it to compute the move direction and to pass to `ApplyMove`. FreeLookAutorotate has its own private field with the same misspelling. This is purely a naming fix with no behaviour change. The field is protected, so renaming it in the base class breaks compilation in every subclass that touches it. Because of that, the declaration, the reset in ResetParameters, the direction setters, and the reads in PhotoModeWorldview and OperatorWorldview all have to change together.

In PhotoModeWorldview only the two reads change. It still transforms by `CameraTarget` rather than `Owner` and still applies turns exactly as before. I'd also search the project for any remaining `_curren` occurrences, such as serialized references or other subclasses, though it's probably only these. There's nothing to pin with a behavioural test. A clean compile plus existing movement behaviour confirms it.